In the tutorial skip toggle setup, the two UILabel locals are named `component` and `component2`. Those names don't say which label is the default text and which is the selected-state text. They should be renamed so later edits to the toggle text are less error-prone, with no change in behavior.

The setup code in TutorialSkipController gets the UIToggle, sets its value to false, then finds two child transforms, "Label" and "Label_select". It reads a UILabel from each and gives them the texts "Tutorial Skip" and "Tutorial Play". The locals holding those labels are `component` and `component2`. That tells a reader nothing about which child each one refers to, so a swap of the two texts would be easy to make and hard to spot. I'm renaming them `label` and `selectLabel` to match the child names they come from.

This is only a rename inside one method. The Find paths, the GetComponent calls, the string.Format calls and the text values stay as they are. Nothing outside the method can refer to these locals, so nothing else needs to change. I'm not touching the redundant string.Format with an empty argument array, so that behavior stays the same. A test, if there is one, should only confirm that the two labels still show "Tutorial Skip" and "Tutorial Play".